When the main window opens for a unit project, the left side only offers the template pane, so users have no way to see or edit the unit project's WBS tree from the app. A "单位工程" tab should appear beside the templates whenever a unit project is configured, loaded from the web service. The unit project's name should also travel with the open-unit-project notification so other panes can show it.

Today the MainForm constructor registers itself on the bus, adds MbForm to LeftTabControl as "模板", adds LiForm on the right as "示例", and publishes OpenUnitProjectEvent carrying only UnitProjectId. Nothing hosts the WBS tree, even though the web service holds one per unit project. I already have the command classes and handler support for fetching the name, the version and the nodes, so the window only needs to ask for the name and version and host a WbsForm pane. The tree itself should load when OpenUnitProjectEvent fires rather than in the constructor, so the pane follows the same event the rest of the window already reacts to.

The pane only makes sense when _settings.UnitProjectId is above zero; with no unit project I skip both service calls and the tab, and the event then carries a null name. I add the pane before the right-side LiForm and before publishing the event so it is registered in time to receive it. I pass _settings.IsManager so edit rights match the template pane. Whoever consumes OpenUnitProjectEvent now gets UnitProjectName, so the event class needs that property. A test should open MainForm with UnitProjectId 1, find the "单位工程" tab holding exactly one WbsForm, and check that folder edits made there reach the service's node list.